The command-line host that drives the app from standard input can click, type, send, open URLs, show or hide image targets, and wait. It cannot fake the other inputs that AR placement and model handling depend on: a detected ground plane, finger touches, and key presses. Without these, a scripted session cannot place a model, then pick, drag, turn or pinch-scale it, or press keys such as back. The host should accept typed commands for these inputs, so that whole flows can be scripted and checked the way the unit tests already check them.

The command switch already handles tree, click, type, send, open, show and hide (hide passes the name to Vuforia.ObjectTracker.Hide), wait and quit. The fake engine underneath already has the pieces I need. The tests push UnityEngine.Touch values into Input.touches, call EngineLoop.Frame() and clear the list, and that is how they drive picking, dragging, turning and now two-finger scaling. What is missing is a way to reach those same hooks from typed input.

I'm adding three commands. "plane X Y Z" sets a Pose at that point with identity rotation on GoogleARCore.Frame.DetectedPlane and copies it to UnityARSessionNativeInterface.DetectedPlane, so both AR back ends see the same plane. "plane none" sets both to null. "touch PHASE X,Y[,DX,DY] ..." parses the phase case-insensitively. It adds one touch per coordinate group, with fingerId counting up from 0 and deltaPosition left at zero unless four numbers are given. Then it runs a single frame and clears the list, just as the tests do. "key KEY" adds the parsed KeyCode to Input.keysDown, runs one frame and then calls Input.EndFrame so the key doesn't stay pressed. Each command runs its own frame rather than waiting for "wait", because touches and key presses are one-frame events and would otherwise pile up. Numbers are parsed with CultureInfo.InvariantCulture so a decimal point works under any locale. Bad input, such as an unknown phase, too few numbers in a touch group or fewer than three plane values, will throw. I'm keeping it that way for now, since the other commands don't validate either.

The summary comment needs the new syntax. A good check is to script the same sequence the touch test uses: place and select a model, then send a two-finger Moved touch with opposite deltas. The model's local scale should double and its y rotation should stay the same. Another check is that "key" leaves keysDown empty once it returns.